Opening an address or file in the default browser fails with an unhandled error when the system has no browser registered to open it. The app should keep running and show the failure, including the address and the reason, in the main window's status bar.

Today the Default browser command passes a non-empty url straight to Process.Start. When no program is associated with that address or file type, Process.Start throws a Win32Exception, and nothing catches it. A single click on a link can then take down the command, or the app. The command itself is fine. It only needs a graceful answer when the system has nothing to hand the address to.

I want to catch Win32Exception specifically and not Exception in general. Other failures probably point to real bugs and should still surface. To report the error, I use Singleton<AppControllers>.Instance.MainForm and call SetStatus with the url followed by the exception's message. That way the user sees which address failed and why. MainForm can be null, for example in tests or before the window exists, so I guard against that and say nothing in that case. An empty url still does nothing.

A test should run the command against a target with no handler. It should check that no exception escapes and that the status text holds the url.